The stage scene code leans on newer C# conveniences (an auto-implemented property, LINQ with a lambda) that the rest of the project is moving away from. It should build without them, probably so everything compiles at an older language and framework level, with no change in behaviour. Its explanatory comments should also use the project's XML documentation style, so that the style is consistent across the codebase.

Right now `GameCamera` is an auto-property with a private setter, assigned once in the constructor and then read for `Camera` and `Add`. In `Update`, enemies that have left the stage are found with `enemyItems.Keys.Where(...).ToList()`. Each match then has its item removed from the scene, disposed and dropped from the dictionary. Beyond the System.Linq import, that lambda is the only LINQ use in this file. I give `GameCamera` a private backing field `gameCamera` and a getter-only property, and assign the field in the constructor. The later reads keep going through the property, so nothing outside the class sees a difference.

The one thing I must keep from the LINQ version is the snapshot. `ToList` copies the keys before the loop mutates `enemyItems`, and removing entries while enumerating `Keys` would probably throw. So I collect the departed enemies into a separate list first, then remove them in a second pass, rather than filtering inside a single loop over the dictionary. The comment above `Dispose` becomes a summary block. The related changes elsewhere follow the same pattern: auto-properties get backing fields, and a `RemoveAll` lambda becomes a backward index loop. A test should pin down that an enemy missing from `stage.Enemies` has its item removed and disposed, that several enemies leaving in the same update are all handled, and that enemies still present keep their items.